The local array that holds each replacement text's length in the multi-range text replacement method is called `diffs`. That name suggests length differences, but the array holds the new lengths. Readers can misunderstand what gets passed to the history's range update, so the name should say what it holds.

After checking its inputs, the method calls SetText to build the result string. It then fills an array, one slot per replacement, with newTexts[i].Length, and passes that array with the original ranges to DocumentHistory.UpdateRanges to compute newRanges. The comment next to that call already says each range's new length comes from its replacement text. The array's name, diffs, reads like old-minus-new deltas, which the values are not. Someone maintaining this could wrongly "fix" the values to real differences, or misread what UpdateRanges expects.

I'll rename the array to newLengths everywhere it appears in this method: the declaration, the loop bound, the assignment and the argument. Behaviour stays the same. The values and the call are untouched, so no caller changes. I'd still look at UpdateRanges' parameter name for the same confusion. Existing tests of the returned text and newRanges should pass unchanged.